Three test classes each work out where a game's card sits in the home list, each in its own slightly different way. The logic should live in one shared place, so lookups by first card, last card or weekday behave the same in every class.

Today AppLoteriaTests has a Posicion that matches the game name followed by the #txtFechaSorteo date text, optionally narrowed by a weekday prefix. AppPagosTests has its own Posicion that finds the first or last occurrence of the quoted name with IndexOf or LastIndexOf. A third class's Abrir counts #btnObtenerDecimos buttons before IndexOf of the name. Each then counts the buttons that come earlier to get the list index. The IndexOf versions can hit the name anywhere on the screen, not only on a card. The regex version only supports the first match.

I'll move one Posicion into the AppPrueba base class, next to Pantalla. It takes juego, an optional dia and an ultima flag. It collects all the card matches and picks either the first or the last ([^1]), then counts buttons before that index. The three duplicates go away, and Abrir becomes a tap followed by a call to Posicion. The base file needs the Regex using, while the Abrir file's copy can likely go. If a game has no card, indexing the empty match collection throws. A test should check that the first-card, last-card and weekday positions all select the expected items.